The worksheet writer that emits the sheetProtection element still reads the protection object through its old member names: HasPassword, AlgorithmName, HashValue, SaltValue, SpinCount, Sheet, AllowSelectLocked and AllowSelectUnlocked. The XML reader and the JSON serializers now use the protection object's current member names. The writer needs to match them, so the project builds and a protected sheet loaded from a file is written back with the same password hash, salt, spin count, sheet flag and selection flags.

Right now the writer only emits hash attributes when HasPassword is set. When there is no legacy Password, it writes algorithmName, hashValue, saltValue and spinCount from AlgorithmName, HashValue, SaltValue and SpinCount. It writes sheet="1" from Sheet, and it writes selectLockedCells and selectUnlockedCells from the negated AllowSelectLocked and AllowSelectUnlocked. The reader now stores these same values elsewhere. It puts hashValue into PasswordHash, saltValue into Salt, spinCount into Iterations and algorithmName into HashAlgorithm. It sets UsePasswordHash for either a hash or a legacy password, and it puts the sheet attribute into AllowSelectLockedCells. The JSON writer also treats AllowSelectLockedCells as isProtected.

So the writer has to read exactly the members the reader fills: UsePasswordHash as the gate, the four hash members, and AllowSelectLockedCells for sheet="1". For the two selection attributes I plan to use the negated LockCells and LockWindows. I still need to check the reader's selectLockedCells and selectUnlockedCells cases to confirm they store into those members with the same negation. Several of these names don't obviously describe what they hold. The sheet flag living in AllowSelectLockedCells is one example. Even so, I match the values the reader stores and do not go by what the names suggest. Otherwise round trips would silently swap flags. The legacy Password branch and the IsDefault guard stay as they are.

A test should round-trip a protected sheet through save and load in three forms: one with a hash, salt and spin count, one with a legacy password, and one with selectLockedCells and selectUnlockedCells set. In each case it should check that the emitted attributes match the input.